Several problems show up on vehicles that use this behaviour. The wheel segment colliders still collide with the vehicle's own body, even though local collisions are meant to be switched off for them. The emergency lights are destroyed early instead of going away together with the alarm sound. The explosion and engine-smoke effects throw a null reference error whenever the prefab has no "FxExplosion" or "FxEngineSmoke" child, so the existing fallback is never reached. All three should behave as intended, so vehicles look right and do not log errors.

The setup code turns on all rigidbodies so that the ignore pairs built by DisableLocalCollisions also cover the wheel segment colliders, as its own comment says. The wheel convex colliders are only switched on after DisableLocalCollisions has run, inside the loop that turns them straight back off. That means they are inactive when the pairs are built, so they are left out. I will first enable the convex colliders on every wheel, then call DisableLocalCollisions, then disable them on every wheel. Because enabling now happens before the pairs are built, I drop the boolean return of EnableConvexColliders and disable unconditionally. I still need to confirm that DisableConvexColliders does no harm on a wheel where enabling reported nothing to do.

The block that destroys emergencyLights and nulls the field sits at the end of an earlier routine, probably a setup-time one. The result is that the lights vanish well before they should. Its natural home is the cleanup method that already disposes _iAlarmSound, so lights and siren stop together. The existing truthiness check keeps it safe if it runs twice.

For the effects, Utils.FindChildTransform is dereferenced with .gameObject right away. The "if (!explosionFX)" fallback, and the matching check on objFxES, can therefore never handle a missing child, because the null reference error fires first. I will keep the transform in a local and take its gameObject only when it is not null. The existing checks then do their job without changing flow otherwise.

Tests should pin down several things. Wheel segment colliders must ignore the body colliders, and the convex colliders must end up disabled again. The emergency lights must survive setup and be destroyed only in the alarm cleanup. A prefab missing either named child must take the fallback path without throwing.